The statistics definitions client job keeps its injected statistics manager in a field called `bmf`. The name is unclear and says nothing about what the field holds. That makes the job harder to read and review, especially where the field is used to remove, add and update stream definitions. The field should have a descriptive name that follows the file's `m_` member convention. The job's behaviour must stay exactly the same: same definitions read, same ones removed, same ones added or updated.

The constructor of `k_StatsDefinitionsClientJob` checks that `statisticsManager` is not null and stores it in `bmf`. `RunMethod` then deserializes the XML argument into `k_StreamsArgument` and treats a missing stream list as empty. It reads the current definitions through `bmf.GetDefinitions()`. It removes every definition whose name is not in the XML, adds the ones that are new, and updates those whose value type differs. Nothing in that flow is wrong. The only problem is the field name `bmf`, whose meaning is unclear, next to members like `mk_Streams` and `ms_Name` that follow a prefix convention.

I will rename the field to `m_StatisticsManager` so it reads like the constructor parameter and matches the `m_` member style. It stays a private instance field. I prefer this over holding the manager in a local inside `RunMethod`, because the constructor injection and null check are the current design and should not change. Every use of the field changes together: the assignment, `GetDefinitions`, `RemoveDefiniton`, `AddDefinition` and `UpdateDefinition`. `RemoveDefiniton` is spelled that way on the interface, so I will leave it alone here; fixing it would mean changing `IStatisticsManager` and every implementation.

The field is private, so I don't expect callers elsewhere to break, though a quick search for `bmf` is worth doing. I am making similar small tidy-ups in the statistics code at the same time, such as a singular loop variable name and a redundant `as string` cast. No behaviour changes, so existing tests should pass as they are. A useful test would pin down the remove, add and update outcomes for a sample XML against a fake `IStatisticsManager`.